Several processes read the CODFONCOLPENSIONES setting, split it on commas and convert each code to decimal, each copy written separately. I want one shared way to get the Colpensiones fund codes so every caller parses them the same way and future changes happen in one place.

In this method the code reads CODFONCOLPENSIONES through ConfiguracionPrestacionPension, splits on commas, drops empty pieces and converts each one with Convert.ToDecimal into a list. A non-numeric piece throws. The same parse is repeated in other process classes. Some callers keep the result as a lazy Select. Others, like this one, call ToList. A shared static helper on PrestacionPensionPrc that returns IEnumerable<decimal> fits all of them. Callers that need a list keep their ToList, and the lazy ones stay lazy.

Returning IEnumerable means conversion happens on enumeration. Here ToList forces it right away, so the point where a bad code throws does not move. The lazy callers also keep their current timing, and Any and Contains still behave as before. An empty setting yields an empty sequence. A test should pin that: a value such as "1,,2" gives 1 and 2, and a non-numeric entry still throws.